The Mall login handler still calls session and config helpers through the old GARMEREL.Common namespace. The shared common library now lives under RM.Common, so the web project fails to build until these references point to the new namespace. Behaviour should stay unchanged.

In ProcessRequest, the handler checks the logged-in user with GARMEREL.Common.DotNetBean.RequestSession.GetSessionUser(). It passes that user's UserAccount to Mall_DAL.GetUserBase_SysLoginlog. It reads the "placelogin" setting through GARMEREL.Common.DotNetConfig.ConfigHelper. The common library has moved to the RM.Common root namespace, probably across the whole web project, so these fully qualified names no longer resolve. In this file I only need to swap the root namespace on those three calls. Mall_DAL, RM_UserInfo_Dal and the GARMEREL.Web.Mall namespace stay as they are.

I could add a using directive or an alias, as other pages do, for example DotNetConfig = RM.Common.DotNetConfig. Here, though, the calls are already fully qualified, so changing the prefix keeps the edit small and matches the rest of the sweep. Any stale imports, such as the GARMEREL.Commo line removed elsewhere, still need a search across the project. There is no logic change. The check is that the project compiles and that mall login with placelogin set to "1" behaves as before.